The email-client add-in's service reads the tree view, the dialog title and the file path, and saves email records, for whatever user id the add-in sends with each call. It should act for the user that the sign-in named, the one whose auth string Login handed back. An id that does not match should not decide whose jobs, folders or records are used. Work is already going on in other server services to take the acting user from the signed-in identity. The add-in service should do the same, so that what each user sees and saves follows their own sign-in.

Four operations in OutlookService now pass user.UserId straight to their stored procedures: GetList to Outlook2010TreeViewData, GetDialogTitle to Outlook2010DialogTitle, the file-path call to Outlook2010GetFileUNC, and the save to Outlook2010SaveEmailRecordToDatabase. WorkBookUser also carries the AuthString that Login produced, and that string is what actually ties the call to a sign-in. The id beside it is just a number the add-in fills in, and nothing checks it against the ticket. The other services being changed use CurrentUser.UserID. This service gets a WorkBookUser on every call, though, so I read the identity from that object's AuthString and do not look for an ambient one.

I'll add one private helper that every operation calls. It decrypts the auth string with FormsAuthentication.Decrypt, looks up the ticket's Name with WorkBookMembershipProvider.GetUserFromCache(name, false), and returns that user's UserID. If the ticket comes back null or no user is found, it throws rather than falling back to user.UserId, because a fallback would keep the current behaviour alive. I could compare user.UserId with the resolved id and reject a mismatch, but passing the resolved id is simpler and matches the other services. A null, empty or garbled auth string probably makes Decrypt throw on its own. Either way the call fails before it reaches the database, which is the outcome I want. The exception message the helper throws is terse and could be improved later.

The test builds OutlookService with a recording data context and signs in as "addin57" with id 57. It encrypts a ticket for that name and calls GetList with a WorkBookUser whose UserId is 12. It should find exactly one command, and its @UID parameter should be 57, not 12. The other three operations go through the same helper, so they should get the same checks later.